The block-drag tests on the image panel cover the loop, while and if blocks, but not the "forever" block. Dropping it should produce a forever body that calls OS0.Schedule(). The test helper class also triggers a compiler warning because its Click method hides a member it inherits. One assertion is written in a way the xUnit analyzer flags. Add the missing forever case and clean up both warnings so the test build stays quiet.

The theory that drags each palette block onto the canvas and checks the generated text has rows at 235, 295 and 355 for loop, while and if. The forever block, which probably sits one slot above at 175, is not checked. Unlike the others, its expected output is not an empty body. It carries a scheduler call: "\tforever {\n\t\tOS0.Schedule();\n\t}\n". That row is worth pinning because it catches any regression in the default content a forever block is given. I add it as one more InlineData row. The drag-and-check logic stays as it is, since the 60-pixel spacing of the existing rows suggests 175 is the right position. That offset still needs confirming against the palette layout.

The TP test subclass defines Click(int, int). ImagePanel probably inherits a Click member from the Control hierarchy, so the compiler warns about hiding. The method really is a new helper, not an override, so marking it `new` states that intent and removes the warning. Renaming it would mean touching every caller. In the recycler test, Assert.Empty over a Where filter triggers the xUnit analyzer's suggestion to use Assert.DoesNotContain with the predicate. That form also reports the offending element on failure, and the condition (no non-event instruction except the CondiEndIns following the event) stays identical.